The HP counter engines keep the printer they query in a field named `bx`. The name is cryptic and says nothing about what the field holds, which makes these classes hard to read and maintain. Give the field a descriptive name in every HP engine class, and make sure logging, counter collection and error reporting behave exactly as they do now.

Each HP engine constructor takes a `PrinterDevice` and stores it in `bx`. It logs the model and resolved IP, then uses `bx` for SNMP reads, for JSON and XML helper calls, for `Identify()` in error messages, and as the owner passed to `Statistic.AddCounter`. In `DuneEngine`, `LoadCountersList` parses the lifetime counters from `HPJsonHelper`. On a parse failure it reports through `ShowErrorMessage` and returns. It only adds counters that pass its checks. The field is probably declared once in a shared base class, so renaming it there to `printerDevice` means every subclass has to follow in the same step. That includes `HPScanXml`, `HPNewA4Units`, `HPDuplexEngine`, `HPAccentCountersRule`, `HPDefaultXMLModel` and any engines not listed here.

In the constructors the parameter has the same name as the field, so the assignment must say `this.printerDevice`. Otherwise the parameter would be assigned to itself and the field would stay null. In the methods the bare name is fine because nothing shadows it. This is a pure rename, so I do not change any logic, message text or order of calls. The build is the main check. A test should also confirm that the constructed engine's field holds the passed device and that counters are still added for that device.